In the CRM proxy, the Crm and Reflector singletons keep their web service clients in single-letter private fields (_C and _M). At a glance it is hard to tell what these fields hold. I want these fields to have descriptive names that match the public properties exposing them. This is a readability-only cleanup, and nothing about behaviour should change.

Right now Crm creates a CrmService in its private constructor, sets Url from the static _Url, uses default credentials, and stores the client in _C. Execute, Fetch, Retrive, Update and the CrmService property all go through that field. Reflector does the same with a MetadataService stored in _M, which it uses for the timestamp, picklist lookups, RetrieveMetadata and the MetadataService property. The names tell a reader nothing, and they differ from the property names. I am renaming the fields to _CrmService and _MetadataService, which follows the underscore-prefixed convention already used for _Url, _Instance and _Metadata. The public properties keep their names, so callers are unaffected.

Both fields are private, so every use sits inside its own class. I have to replace each reference in those classes, or the build breaks. Inside Crm, the new field name _CrmService sits next to the property CrmService and the type CrmService. C# resolves these without trouble because the field carries the underscore. The Execute parameter is named Request, like its type, and that was already the case before. There is no runtime behaviour to test. A clean compile plus the existing calls through Execute, Fetch and metadata retrieval working as before is enough.